On the office information list page, a user who filters by a search key and then runs one of the bulk actions on the checked grid rows loses that key. The PublishDate filter survives the postback, but the key does not. The page should keep the key the user searched with, so that after the action the list still shows the same filtered view.

Each of the four bulk-action handlers starts the same way. It reads PublishDate from Request.Params, checks it with Pub.IsNumeric, cleans it with Pub.ReplaceString and stores it in Param1. It then walks the DataGridItems and reads each chk_Nid checkbox. Param2 is never set from the request in these handlers, so whatever uses it afterwards, probably the rebind or redirect that rebuilds the list, runs without the key. The fix is to read Request.Params["Key"] in every handler the same way PublishDate is read and store the cleaned value in Param2.

I am repeating the block in all four handlers instead of pulling it into a helper. That matches how PublishDate is already handled here, and it matches the sibling page in c_WOffices, which gets the same v_Key read in its four handlers. The key is free text, so there is no IsNumeric guard, only the null check and ReplaceString. An empty key is still assigned. I still need to confirm that Param2 is declared, that it is what feeds the key into the list query, and what it defaults to when no key is passed. A test should search with a key, run each of the four actions, and check that the list afterwards is still filtered by that key. It should also check that a request without Key still behaves as it does now.